The time-remaining estimator for a BITS job carries redundant syntax: an explicit delegate construction when subscribing to the parent's modification event, needless parentheses around a negated property, and casts to double that the compiler already performs. This noise makes the estimate logic harder to read and review. The code should be tidied with no change in behaviour.

LinearInterp subscribes to job.Parent.OnModfication by wrapping its handler in a new EventHandler<JobModificationEventArgs>. Method group conversion already yields the same delegate, so I can pass OnModfication directly. In the estimate getter, the early "N/A" check wraps job.CanCancel in extra parentheses before negating it, and I can drop them without changing precedence. The averaging divides avgSpeed by (double)interp.Count. Because avgSpeed is a double, the count is promoted anyway. The fallback path computes (double)progress.BytesTransferred / seconds, and since seconds is a double, the ulong is promoted there too. The cast changes nothing.

Each rewrite gives the same IL semantics, so I want no functional change. I also leave the misspelled event name OnModfication alone, because renaming it would reach into other code. I also leave the zero and UInt64.MaxValue guards as they are. Existing tests of the estimate, including the 1000 bytes at 31.25 bytes/s case noted in the comment, should keep passing unchanged. Any test should simply confirm identical output before and after.